In the test host scene, the player's CharacterController does nothing. Holding W doesn't walk, Space doesn't jump, C doesn't crouch, and LeftShift doesn't start a dodge. The scene should drive the player from the keyboard actions so that movement, jumping, crouching and dodging can be exercised and tested end to end.

Today the host adds a bare CharacterController to the Player, and that component has empty Start and Update methods. KeyboardInput and CharacterRayCast are wired to the shared Actions data, but only the dodge state reads it to move the body. So the dodge test has to force the Animator bool by hand. I am giving the controller a serialized characterActions field. In the host I set it through Inspect with Actions, the same way the other components are wired, rather than having the controller look the data up itself. That keeps the scene setup the one place that connects components.

With jumping in place, the ground check matters more. A player settling back down after a landing has to register as grounded so that CurrentJumps resets, so I raise GroundDistance from 0.2 to 0.3. The gizmo test that counts the red ground rays then has to expect (0.00, -0.30, 0.00). Tests should pin down several things. LeftShift sets the Dodge bool. Opposite keys cancel out. Crouch and air time slow the walk. A jump lands back at zero jumps, and a third jump in the air does nothing.